On the constants screens that use FrmConstperiodic, several things come out wrong. In the property grid, each row should pair a column name with that column's value, but the cells get whole field objects instead of readable text. The Material and Type captions, which come from the table, are overwritten with the fixed words "Chem Name" and "Type" whenever a layout runs. The form also does not reliably end up at the full-screen size that its load, resize and grid-width checks expect. Each row should show a proper name and value, the table's captions should stay, and the form should stay at full-screen size.

When the form fills its property grid, it opens two recordsets, rec1 and rec2, and adds one DataRow per field index i. Today it writes rec1.Fields(i) and rec2.Fields(i) straight into the row, so each cell holds an ADO field object rather than something a user can read. The nearby comment says both recordsets supply "the value", which hides the intent. rec1 exists to give the column name and rec2 to give that column's value. So the first cell should take rec1.Fields(i).Name, the second rec2.Fields(i).Value, and the comment should say so.

The captions problem is in the layout routines. The portrait layout, the initial landscape layout and a third layout each set lblchem.Text to "Chem Name" and lbltype.Text to "Type" alongside their positions and sizes. The real captions (for example "Metal" and "Condition") are probably filled in earlier from the table's data. Any layout pass, including the one during Load, then overwrites them. The layouts should only position and size these labels and leave the text alone, so I will drop those assignments in all three places rather than try to restore the caption afterwards. The landscape layout's TextAlign settings stay as they are.

For sizing, the load, resize and grid-width checks compare against the size the layouts produce by setting ClientSize, which is 240x293 in portrait. On the device the form is kept at full screen. So right after the controls are created, I call the FitScreen helper on the form and then pin MinimumSize and MaximumSize to the resulting Size, so nothing can push it off the dimensions those checks look for. FrmMultiValues needs the same treatment with its own 240x295 portrait size. I still need to look at what FitScreen does so the order is right.

Tests should pin down the following. For the Mechanical Properties table, lblchem reads "Metal" and lbltype reads "Condition" after Load. The chem and type combo boxes list the expected items. Picking a chem and a type gives the expected Label1 text. Each property-grid row reads as "name=value" rather than as an object description. The galvanic-series and aluminium-temper selections, which bind an ArrayList instead, should keep their row counts and tap messages.